Several kitchen actions misbehave when the player interrupts or repeats them. If saucing or spreading is ended before it really begins, it still pours or drops a piece afterwards. Starting it again right after ending is held up, and sauce keeps spreading on the pizza after the pour stops. Dropping the knife while the hands are still coming back from the chopping board does not work cleanly. Bread dropped on a plate lands near the hint rather than on it, and it may count toward another dish. A bake interrupted by opening the oven should finish its remaining time once the door closes again. The kitchen tests should cover all of this.

The kitchen work tests mostly wait long enough for animations to settle before asserting. That lets timing bugs through. After chopping, the test runs the engine for a full second before checking the pieces and the dialogue. After saucing it also waits a second, and it tolerates the sauce's scale growing by up to 0.05 past what was poured. After spreading it only checks that the count stays at 3 and that no stick target is left. The bread drop accepts a landing up to 0.35 from the hint. In the oven test the door opens and the engine runs 2 seconds, and nothing checks what happens when the door is closed again. I want the tests to catch the interrupted and back-to-back cases that a player actually produces.

The likely cause in each case is a coroutine or tween that outlives the call that ended it. EndSaucing and EndSpreading probably stop the visible state but leave a pending start behind. That would explain a late pour or piece, and a new SuacingCall or SpreadIngredients would then be blocked until the old sequence drains. The sauce growth tolerance hides a scale tween that keeps running after the stream stops. For the oven, the question is whether closing the door resumes from the stored bakingTime or restarts from the timer of the bake that was opened. The new comment states the wanted rule: closed again, it bakes what is left.

The tests should pin behaviour down directly rather than widen waits. For saucing, a call ended after 0.5s must never pour and must leave the quantity at 2. A call right after EndSaucing must pour again within 5s. Once ended and the bottle is put down, the sauce depth must not exceed its depth at that moment. Spreading gets the same treatment: end after 0.3s and no onion piece ever appears. A restart reaches a fourth piece within 3s, and after the final end the count stays at 4 with no stick target left. The chopping test drops the knife immediately, not after a second, because dropping while the hands return must work. The bread must land within 0.01 of the hint. The plate's count is checked at 0 before the drop and 1 after, and Sandwich1 must stay at 0, so a drop registers only with the dish it was aimed at.

For the oven, the slow item takes 6 seconds and has about 2 left when the door opens. After 0.5s open it must still be unbaked with about 2 left. Closed again, it must be unbaked at 1.8s and baked by 2.1s. That window rules out both a restart from 6 and an instant finish.

Some test setup has to move too. The chopping test builds the kitchen with Player.Kitchen(1) and loads the level through Scene.Level, probably so the chopping dialogue comes from the level flow. The third bakeable switches from the Apple to the Knife, and the hands tests move from the Apple to the Tomato. My guess is that the apple now belongs to the level's chopping setup, but I still need to confirm why it can't be used freely. The kitchen builder now makes held items ignore the dish, oven and action spot layer, and it gives dishes a taller, narrower trigger. Both support the exact-drop and right-dish assertions.

Edge cases to keep in mind are an end arriving in the same frame as the pour starting, and a restart while the previous scale tween is mid-flight. The second is why I capture the depth after the third EndSaucing rather than reuse the first poured value. Engine.Errors must remain empty throughout.